Opening a document from the tree in the archive editor, whether by double-clicking its leaf or through the selected node, passes the wrong identifying value. It should pass the document's title as shown in the tree, which is the title its editor window is given. That way the right record opens and the window matches the title the user clicked.

Both handlers check that the node is at level 2, the document leaf under a name node. One uses the clicked node and the other uses the treeView's selected node. Each then calls SaveNodeData with the node's Tag cast to string, the boxed 26714, BasicInfoId, an empty string and the node's name. The Tag is probably not the title, or not always set, so the record looked up or the window title shown does not match what the tree displays. The node's Text is that title (WSSLMC), so I want to pass Text instead.

I'll rename the shared helper from GetTreeNodeTag to GetTreeNodeText so that it returns TreeNode.Text, and add a comment saying the node shows the title used for its editor window. I also need to check for other callers of the old name that still expect the Tag, because they will stop compiling. Both call sites need the same change, and I'll update the level-2 comment to match. A test should build a level-2 node whose Text and Tag differ. It should check that both the double-click path and the selected-node path open the record named by the Text. It should also check that nodes at other levels do nothing.